The generated controller for the relative evaluation scales grid needs to keep building and rendering after the grid row creator type moved to the MvcLib.ViewElements.Elements namespace. The scales grid's row callback should be wired up the same way as the weighting models and math function variables grids. Rows, element ids and posted checkbox/hidden values should stay exactly as they are today.

Today the scales grid assigns a bare lambda straight to a local declared as MVCViewGridRowCreator of RelativeEvaluationScaleModelValueNode. That lambda builds one row per scale, using rowIdxScalesGrid for unique element ids. The local is then passed, together with Model.Scales, to MVCViewGridCollectionValueNodeRowsCreator. The sibling generated controllers are switching their fully qualified references from Fenlalio.CommonLibrary.MvcBase.ViewElements to Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. They already construct the row creator explicitly with new MVCViewGridRowCreator<T>(…). My guess is that the relocated type no longer takes the implicit lambda conversion the way this file relies on, or at least that the explicit form is what it expects. I still need to check how the short name resolves through this file's using directives. Wrapping the existing lambda in an explicit constructor call is the smallest edit that makes this file match the others. Rewriting the body as an anonymous delegate like the weighting models grid would be possible, but it would churn far more code for no gain.

The body of the lambda stays as it is: the visibility wrapper copy, the per-row ids, the shared Name values and the returned mvcViewGridRow. Only the opening and the closing brace change. So behaviour should be identical. A test should pin that the scales grid still renders one row per entry in Model.Scales, with ids that differ per row index. It should also check that the posted checkbox and hidden fields still read back as parallel lists.